The RC and steel manual input screens need to work the way the interior screen already does. Lines typed under a 区分 should be computed, kept when the screen is closed, and shown again on reopening. The item master shown on each screen (concrete for RC, H-section sizes for steel) should load, accept edits and write them back to its master file. On the interior screen, a composite (*複合) line should offer the composite sets registered in the composite list, including those from the common folder. Each of these behaviours needs a test so that it stays working.

The shared helper `Lines` adds rows to a line grid. It then sets the current cell to column 3 of the last real row and raises `<grid>_CellEndEdit` on that cell. That column works for the interior grid, where the formula sits in column 3. On the RC grid the formula is in column 6 and the quantity appears in column 8. On the steel grid the formula is in column 7 and the result is in column 9. Ending the edit on column 3 there would probably not trigger the calculation, so the helper cannot drive the new screens as it stands.

I will add an overload that takes the formula column ahead of the `ParamArray` rows. The existing signature will delegate to it with 3. That keeps every current caller, including the bare `Lines(f, g)` call on the interior screen, unchanged. I could instead make the column a required argument everywhere, but that would touch tests that have nothing to do with this work. Overload resolution is unambiguous because an Integer cannot bind to an `Object()` row.

For RC the test opens `Form_Manual_Rc` and enters a 柱 区分. It then adds a コンクリート line followed by a formula-only line `0.6*0.6*3.5`, and expects "1.26" in the quantity column. It next selects the concrete master with `RadioButton34` and raises `Button_Mas_Get_Click`. It expects "Fc24" at row 1, column 4 of `DataGridView301`, changes it to Fc27 and raises `Button_Mas_Put_Click`. After closing, `mas_Concrete.dat` in the sample work folder must contain `|Fc27|`. On reopening, and after selecting the first 区分 row, the formula cell still holds the text exactly as typed.

The steel test follows the same shape. It adds a 梁 区分 and an H形鋼 line with formula `6.0*2`, and expects "12.00". That value is formatted to two decimals, like the RC result. With `ComboBox_mas` set to H形鋼, loading the master should show "21.3" at row 0, column 7. Changing it to 21.4 and storing it should put `|21.4|` into `mas_koz_H.dat`. These expected values depend on the sample data from `MasterScreenTests.Sample()`, which I still need to check. The row index differs between the two masters (row 1 for concrete, row 0 for H sizes), which probably reflects the layout of each sample file. Both tests close the form before reading the file, so a save that only happens when the form closes is covered too.

For the composite case, the test writes a `FukGou_List.dat` into the sample work folder. The file registers `内装_複合仕上_1.dat` with the ○ flag, and the set file itself presumably lives in the common folder. The test then adds a `*複合` line on `Form_Manual_Naisou` and moves to column 1. The first entry of `List_mas` must then start with the ﾌﾛｰﾘﾝｸﾞ張り set text. This pins down that the list is read and that the set file is found outside the project folder.

If any of these fail against the current forms, the fix belongs in the forms. Likely places are the column the RC or steel calculation listens on, how lines are saved and reloaded per 区分, the master get and put handlers, or where composite sets are resolved. I need to check each of these in the project before I settle on that.